The round tests do not check two things that matter for how a round looks. First, the "trickmaster" label should not be on screen once the countdown ends and the car can start. Second, the teleport particles spawned after the car is put back from out of the arena should go away within a couple of seconds instead of staying in the scene. We want both pinned down so they cannot come back unnoticed.

The round test waits for the countdown and for GameManager.can_start, then drives the car. It never checks what GUI.Drawn holds at that moment. I'll assert that no drawn item has the text "trickmaster" there, so a stray label at round start fails the test. The out-of-arena test checks the "outofarena" style, waits until car.position.y > -1 and compares x against the "spawn" point. It stops before the respawn effect has had time to end.

Scenes now gives prefabs whose names start with "teleport" a bonus_particles_teleport component instead of bonus_particles, so they should clean themselves up. I'll let two seconds pass with Game.Seconds(2) and then assert that GameObject.Find("teleport_particles(Clone)") is null. That matches the two-second wait the green particles use in the level parts tests, where the teleport bonus also gets a NotNull check followed by a Null check after two seconds.